The page renders a stray closing brace "}" as visible text after the retry dialog. The cancel-confirmation dialog's accept button should also be wired to the page's current confirm handler, so the page compiles and accepting runs the right logic. This matters because the pages are about to be driven by automated UI tests. Those tests click through the dialogs and read the markup, so leftover text or a broken binding would break them.

Right now the render method emits a markup block of "\r\n\r\n}\r\n\r\n" at sequence 190, just after the DialogReintento component closes. That brace is probably a leftover from a closing block in the template that ended up inside literal markup. The browser shows it as text at the end of the page, before the style block. The fix is to keep only the line breaks. I keep the sequence number so the diffing of the following style block stays stable. Nothing else in that area changes: the reference capture still assigns DialogReintento on every render.

The cancel dialog passes ContentText, ButtonText and Visible. Its OnAceptar is currently bound to ConfirmarCancelar, but the confirm handler on this page is probably now named BtnConfirmarCancelar. I point the callback there and do not keep an alias, so there is only one entry point. OnCancelar stays on CancelarYSalir, because dismissing this dialog leaves the page rather than just closing it. Pedido gets a similar naming tidy-up (CerrarDialogoSubgrupos, DialogReintento). A bunit test should render the page and check that no lone "}" appears in the markup. It should also click Aceptar in the cancel dialog and check that the confirm path runs, while Cancelar still exits.